The test suites each build the one-shot audio pool their own way, with slightly different names, child layouts and activation details. That scattered setup drifts between test classes. Every test should get the same pool from one shared place, so a change to how the pool is built reaches all of them.

Right now the scare tests call AudioRig.Pool, a helper on the sound-cue test rig. It builds a parent object holding AudioSourcePlayOneShotImprovedExtension, plus inactive child AudioSources, and returns the sources. Other suites do the same job inline, each in its own shape. The menu rig builds one shot, the play rigs build two, the audio-log and terminal tests use their own label and UI helpers, and PuzzleTest keeps a lazily made extension with eight sources. They agree in spirit, but the names and how children get deactivated differ. That is the drift to remove.

I'm moving the builder onto the general Rigs helper as OneShotPool(size), returning the AudioSource array, and deleting AudioRig.Pool. Every caller, this file included, switches to it. Callers that only need the pool to exist can ignore the return value. Where the call sits inside an EngineHost.Build block, I still need to check it behaves when nested, since the old Pool wrapped itself in Build. PuzzleTest now holds the array and checks it for null instead of checking for the component. The scare tests should keep passing unchanged, with the quake test's single-source pool still the one its assertions read.